Flag values wider than 32 bits are lost when items and their request options are serialized and loaded again. For example, a complex type marked Deployable and IsForm does not come back the same. The full flag value needs to survive every save and load.

Today this class's GetObjectData writes IncludeFlags as a cast to int, and the serialization constructor reads it back with GetInt32. If GetOptionFlags gains members above bit 31 alongside ComplexTypeFlags, which it probably does, the high bits are cut off on the way out. Casting the flags to long and reading them with GetInt64 keeps the whole value. I keep the entry name "Flags" unchanged so the format stays recognisable. Streams written earlier hold an Int32 under that name, and GetInt64 should probably still convert it, but that is worth a check.

The same int narrowing appears in the ComplexType and TypeRef GetObjectData and in the XML reader and writer. These need to move to long too, with Convert.ToInt64 wherever a stored value is cast back. A test should save a model whose type carries Deployable | IsForm, load it, and assert the flags are equal.